Adding a preview image to the project can hang the calling thread for good when the pyramid build fails, for example on a file that is not a valid image. The failure should reach the caller as an exception instead. Preview layer lookup is also wrong. A descriptor whose Guid matches nothing still attaches the image to any preview layer with the same name. It should get its own layer. And two images added at once for the same new preview layer can create that layer twice. The wait handles used for pyramid building should also be disposed.

Today the descriptor-less and descriptor overloads of AddPreviewImageToProject share a path. It starts the pyramid build with Task.Factory.StartNew. Inside that task it calls the creator and then blocks on doneEvent. The calling thread blocks on the same doneEvent. If anything inside the task throws before doneEvent is signalled, such as the creator rejecting a file that is not an image, the task faults and the event stays unset. The caller then waits forever and the exception is lost. The ContinueWith that deletes the temporary tiff runs either way, but nobody observes the fault.

The fix is to keep a reference to the started task, pyramidTask, and have the caller wait on it instead of the event. The task only finishes after its own doneEvent.WaitOne returns, so a successful build still means the pyramid is ready when the caller resumes. A fault now surfaces from Wait as an AggregateException. I considered setting doneEvent in a finally block inside the task. That would unblock the caller, but the caller would carry on configuring a layer whose pyramid was never built, so I prefer rethrowing. I keep the AggregateException rather than unwrapping it, which is what a test can assert directly. The continuation is attached to pyramidTask separately so that Wait targets the build itself, not the cleanup. The caller still does not wait for the file deletion, as before.

Both ManualResetEvents, doneEvent here and finishedEvent in the earlier navigation image path, are never disposed today. I make them using declarations. For doneEvent this is only correct if nothing touches it after pyramidTask completes. The task's own WaitOne is done by then, but the handler that sets the event, and whatever the creator does after raising it, still need a look so that a late Set does not hit a disposed handle. finishedEvent keeps its documented behaviour: if Finished never fires, WaitOne still blocks.

The preview layer search tests, for each PreviewLayer, a Guid match and then a name match, and takes the first layer that passes either. So a descriptor carrying a Guid that matches no layer falls through to the name check and reuses an unrelated layer with the same display name. I make the name check apply only when previewLayerGuid is null. With a Guid, only the Guid counts, and an unmatched Guid leads to a new layer. I update the summary comment to say the descriptor overloads match by Guid only.

The search also runs outside the project lock, and only the add is locked. Two concurrent calls for the same new preview layer can both see null and both create it. I move the search inside the existing lock on CurrentProject, so find-or-create is one step. The pyramid work stays outside the lock, so the lock is not held during the slow part.

Tests should pin three things. A broken image passed to AddPreviewImageToProject must throw AggregateException within a bounded wait instead of hanging. Running the call on Task.Run with a timed Wait works, because a timeout returns false and the assertion fails. Second, a descriptor with the existing layer's Guid but a new display name still lands in that layer. Third, a descriptor named like an existing layer but with a fresh Guid creates a separate layer, so the group ends up with two layers of that name.